When an old voucher refers to an account that has since been discontinued, the voucher screen shows no account. The account lists used there hold active accounts only. Loading such a voucher should still show its account. Afterwards, the discontinued entry should be dropped so users cannot pick it for new vouchers.

The helper class already offers extension-style utilities that each open their own SqlConnection on GlobalClass.DataConnectionString. The account lists (IList<TAcList>) that voucher screens bind to probably come from a query that keeps only active accounts. A voucher whose ACID points at a discontinued account therefore finds no match, and its account field comes up blank. I am adding an extension on IList<TAcList> that returns early in three cases: the list is null, the acid is empty, or the list already holds that ACID. Otherwise it reads the row from RMD_ACLIST by ACID and appends it, if a row exists. A second extension removes every entry with ISACTIVE == 0. That gives the screen a way to undo the first call once the voucher is cleared or a new one begins. I considered reloading the whole list including inactive accounts, but that would let users pick discontinued accounts everywhere. Adding one row on demand keeps the list narrow.

The list is materialised with ToList before removal, because removing while iterating would throw. One caveat is that the removal trusts ISACTIVE rather than tracking what was added. That is fine as long as the base list truly holds only active accounts. The voucher-loading screens still need to call both methods. Tests should cover four cases: a missing inactive account gets added once, repeated calls add no duplicate, an unknown acid leaves the list unchanged, and removal drops only inactive rows.